Building CASE expressions is noisier than it should be. The `Sql.CaseWhen` and `Sql.CaseElse` builders, and `Copy` on existing WHEN/ELSE options, give back results too loosely typed to use directly. Every caller has to cast them to `SqlCaseOption` or the concrete option type. These results should be usable as case options without any cast.

Right now this rewriter collects `caseOptions` for each WHEN branch, the explicit ELSE and the fallback ELSE that keeps `VarRef(commonVarName)`. Every entry is cast to `SqlCaseOption` first. The same pattern shows up elsewhere: `SnowScriptUdfQueryBlockSafety` casts the results of `whenOption.Copy` and `els.Copy`. `TSqlInt32AssignmentSemantics` casts both options to `SqlCaseOption` and a `null` to `SqlExpr` when calling `Sql.CaseExpr`. The cause is probably that these builders and `Copy` overrides are declared with a general return type. Each caller then has to recover a type it already knows. I could hide the casts behind local helpers, but that leaves the weak typing at its source. So I am tightening the return types instead and dropping the redundant casts at each call site.

Behaviour must not change, because the casts were only ever upcasts or checked downcasts. One edge case is generic inference. In `Sequence.Create` I keep one `SqlCaseOption` cast so the element type still resolves to the base type and not to one concrete option type. Other call sites that still cast probably need a look. Existing CASE rewriting tests should pin down that the generated CASE output stays identical, including the implicit ELSE that keeps the variable's current value.